The folder scan only picks up XML files whose name carries "011" in characters 4 to 6, and that value is typed straight into the check. The phone type is already defined once in the parser (`Parser.Parse.PHONETYPE`), so the two can drift apart. If they do, every file goes to the error folder and no jobs run. The scan should take its phone type from that shared definition, so a change in one place decides which files are handled. While in this code, the redundant string conversions and exception aliases nearby should be cleaned up without changing behaviour.

Today the scan loop skips "." and "..", requires a name of at least seven characters, and compares `strfileName.Substring(4,3)` with the literal "011". A matching file is handed to `XMLReadFile`, then moved to the archive or otherwise handled. Anything else goes to the error folder so it does not block later jobs. The trouble is the literal. The parser already defines the phone type as `Parser.Parse.PHONETYPE`, and this check ignores it. Anyone who changes the phone type there would find every incoming file rejected, with nothing in the code pointing at the cause.

The fix is to compare the three-character slice against `Parser.Parse.PHONETYPE` instead of "011". I prefer this to adding a separate setting or a local constant in this class, because that would just create a second copy that could drift. The length guard and the `Substring(4,3)` slice stay as they are, so the position being checked does not change.

There is one edge case to confirm. The slice is always exactly three characters long. If `PHONETYPE` is not three characters, the comparison can never succeed and every file goes to the error folder. I need to check its value and type before relying on it. The comment above the condition still says "011". That stays accurate only while `PHONETYPE` holds that value, so I should look at whether the wording should refer to the phone type in general.

The rest is cleanup, and each piece needs checking to make sure it really changes nothing.
- **`Convert.ToString(reader.Value).Trim()`** becomes `reader.Value.Trim()`. `XmlReader.Value` is documented to return an empty string rather than null when a node has no value, so the wrapper adds nothing. The quirk noted in the comments also stays exactly as it is: on an empty element, the next node's value lands in the variable.
- **The `"" +` prefix** in the `strCFG_Parm` concatenations goes. The result is the same string.
- **The `Exception ex1 = ex;` aliases** in the two catch blocks go, and `ParseError.CreateError` receives `ex.ToString()` directly. The error codes "Check for XML" and "1056" stay the same.

One cleanup is less certain. Dropping `.ToString()` on `GSM_GPI.RegistryFunc.GSMXMLOUTPath` in the archive-move call is harmless if it is already a string. However, if it could ever be null, concatenation yields an empty prefix where `ToString()` would have thrown. That would silently change the source path passed to `MovePhoneDoc`. I should check its declared type and how it is populated. Nothing else in the project needs to change for this, as long as `PHONETYPE` is accessible from here.

Tests should pin down the following:
- A name of seven or more characters whose characters 4 to 6 equal `PHONETYPE` is read and archived.
- A name with a different three-character slice goes to the error folder.
- A name shorter than seven characters also goes to the error folder without an exception.
- The configuration string is built as in the inline example: DialDelay=5 followed by SMSEnable=1 yields "cfg1=5,10=1,".
- The LTIME, STIME, RCODE and RLYDUR values come out trimmed and prefixed exactly as before.